When the page is scrolled, the context menu shows up away from the cursor, and it closes unexpectedly on mouse-out even while the pointer is still over it. The menu needs to open at the pointer and stay open while hovered, whatever the scroll position.

The menu's bounds come from ContextMenuService.GetBoundingClientRect(ContextId), which is probably a JS getBoundingClientRect call. That returns viewport-relative coordinates. Both the mouse-out check and the opening code then compare those bounds with args.PageX and args.PageY, which are document-relative. Without scroll the two coordinate systems agree. Once the page is scrolled, the mouse position is shifted by the scroll offset. GetMenuPos is then fed a misplaced point. The AboveOrEqual/UnderOrEqual containment test also fails even when the cursor is really inside, so ECloseTrigger.ContextMouseOut closes the menu too early.

I could add the scroll offset to the rectangle instead, but that would need another interop call. Switching the mouse to ClientX/ClientY puts both values in viewport space directly, so I'll do that in both places. I still need to check whether GetMenuPos and the CSS placement assume page coordinates, for example with absolute rather than fixed positioning. A test should open the menu on a scrolled page and check the computed position. It should also check that a mouse-out event with client coordinates inside the rectangle keeps the menu open.